The points/notifications screen comes up empty. The list of score entries loads from the server, but the cards are built before any data arrives, so nothing is shown. The page also waits on the network on the UI thread, which can freeze the screen until the request finishes or the 5-second timeout hits. I want the page to appear right away and then show one card per score entry once the data has loaded. The total-points request should not freeze the UI either.

The constructor creates an empty `punkty` list and calls `liczbaPunktow()`. It then builds `CardPowiadomienia` cards from `punkty` and assigns the adapter's content to `this.Content`. `liczbaPunktow` starts `client.GetAsync` and reads `response.Result.StatusCode`, which blocks the calling thread until the whole response has been read. It later adds the deserialized `Punkt[]` to `punkty`. Nothing rebuilds the cards after that, so the page keeps the cards built from the empty list. `ilePunktów` also reads `response.Result.StatusCode` before its first await, so it blocks in the same way.

I'll await `GetAsync` in `liczbaPunktow`. Once the entries are added to `punkty`, I'll build the cards there with the same mapping the constructor uses (score, description, id, and `created` formatted as dd-MM-yyyy HH:mm). Then I'll create a fresh `CardAdapterPowiadomienia` and replace `this.Content`. I'll move the `liczbaPunktow()` call after the constructor's first `Content` assignment, so the empty placeholder is always set first and the loaded list replaces it, never the reverse. In `ilePunktów` I'll await the task to get the status code. The later `response.Result.Content` read is then on a finished task, so it no longer blocks.

A timeout or network error now surfaces at the await and still ends up in the existing catch. The non-OK branch stays as it is. A test should check three things: the page renders immediately, it shows one card per returned entry after loading, and a failed or timed-out request leaves the empty page without hanging.